Several of the empty placeholder structs used by the native helpers carry invented names that don't match the helpers that use them. ReleaseFk takes a Handle*, ReleaseFm a Cursor*, AssignCi an OpaqueRecord26*, ResetSsA a NativeBlock552*, and GetStdCsMaxSize a ScanState*. The names suggest meanings, and in NativeBlock552's case a size, that nothing backs up. Anyone reading or extending the helpers has to map each name back to the record it stands for. Each helper's pointer type should carry the same short name as the record the helper is named for, with std-side records inside the std namespace.

Right now the opaque-type file declares a batch of empty structs with names like Anchor, Cursor, Handle, Marker, Ref, Stamp, Ticket, Token, WidgetGroup, ScanState, OpaqueRecord01/23/26/52/98 and NativeBlock16/264/552, plus std.MatchToken. Each one is used by a helper whose own name already says which record it works on. ReleaseFr takes Marker*, AssignHb takes OpaqueRecord98*, ForwardWgBuffer takes WidgetGroup*, ReleaseStdMt takes std.MatchToken*. So the helper name and its parameter type disagree, and the type name adds nothing but a second vocabulary to keep in my head.

NativeBlock552, NativeBlock264 and NativeBlock16 are the worst. They read like sized blocks, but they are declared as plain empty structs with no StructLayout, unlike OdString or OdRxObjectPtr, which carry Size = 8 on purpose. A reader could easily trust that 552 and pass sizeof around. ScanState is also misleading: GetStdCsMaxSize and DisposeContainerProxy treat it as a std container, yet it sits outside the std namespace.

My fix is to rename each placeholder to the short record name its helper already uses. Handle, Cursor, Anchor, Ticket, Stamp, Ref and Marker become fk, fm, fn, fo, fp, fq and fr. The OpaqueRecord types become bu, co, ci, ig and hb. Token becomes sm, WidgetGroup becomes wg, and NativeBlock552/264/16 become ss, st and sw. ScanState moves into std as cs, and MatchToken becomes std.mt. I considered the other direction, giving every short-named struct a descriptive name. But the file is already overwhelmingly short names (ce, ch, cl, gt, qr…), and descriptive guesses are exactly what went wrong here. Matching the existing convention is the smaller, more honest change. Since every struct involved is empty, nothing about layout or pointer arithmetic changes. The helpers keep dereferencing through long* and casting to MyDbHostAppServices* and similar exactly as before.

Every signature and cast that names an old type has to follow. That means ForwardDbHostServices, ForwardDgHostServices, the ResetSt/Ss/Sw pairs, DisposeContainerProxy, GetStdCsMaxSize, ReleaseSmBuffer, the Assign* helpers, ReleaseBu, ReleaseFk through ReleaseFr and ReleaseStdMt, plus the test file's casts. I still need to check that none of the new names (fn, st, ss, cs, mt and so on) already exist in the same namespace. I also need to confirm that no other file refers to the removed names, since the compiler will catch any I miss.

For tests, the existing ones matter most. DisposeContainerProxy should still zero the proxy slot and both iterator heads through a std.cs* pointer. ReleaseFk through an fk* should still drop the array refcount to 1 alongside ReleaseBinaryData. These tests pin down that the rename is purely nominal and that behaviour is unchanged.